The wave test case for the suppCuon enemy behaviour only sets its Z-follow speed and does not check that the object actually moves sideways toward the enemy. The test should confirm that the object ends up on the expected side of x = 0 after running.

In the WaveTests switch that configures each AI component, the suppCuon case only sets FollowZ to 2. Unlike neighbouring cases such as Ai_boxthesea or CapNhatSpeed, it places no target through ememyPos. It also gives no completion condition through `did`, so the test probably passes without showing any real motion. I want the case to put the enemy at a known x offset and then assert on where the object ends up.

I keep FollowZ = 2, set ememyPos.x to 15, and set `did` to fire when g.transform.position.x goes below 0. That is the opposite side from the enemy. I'm taking this to mean suppCuon moves away from, or swings past, its target. I still need to confirm that against the component's code, since this change touches only this file. The test should pin the direction of the lateral movement. It also matters that ememyPos is a field the test can write to, and that nothing resets it before Update runs.